When a cashier tries to return goods on a RemoteKey or KeyCheck order, the toast shows the raw enum identifier of the order source, not its readable Chinese display name. Users should see the proper source name in this message, as they should everywhere else that enum values reach the UI.

In the return-goods path, both places that block returns for OrderSource.RemoteKey and OrderSource.KeyCheck build the toast with OrderSource.ToString(). That yields the C# member name, so a Chinese-language cashier reads an English identifier inside an otherwise Chinese sentence. Elsewhere in the codebase this same problem is being fixed by calling the Name() extension, which probably resolves the enum's display name. So I'll switch both spots to _orderObject.OrderSource.Name() and leave the guard conditions, the Focus call and the early return alone.

I'm not keeping ToString() even where the string is compared against stored text and not shown to the user; those checks use Names(). Here the value is display-only, so nothing downstream depends on the identifier form. One thing still needs a look: whether Name() falls back to something sensible when an enum member carries no description. A test should check that the toast for a RemoteKey or KeyCheck order contains the display name and not the identifier.